The departure-search binding setup in this fragment declares a `Binding` as null up front and assigns it a few lines later. The variable name `b1` says nothing about what it holds. I'd like this cleaned up so it reads clearly, with the sync behaviour left exactly as it is.

Right now the method declares `Binding b1 = null;` and only later assigns `b1 = this.SetBinding(() => Vm.TmpWidgetData.SearchStringDeparture)...`, with the `WhenSourceChanges` and typing handlers chained onto it. It then passes the result to `bindings.Add(b1)`. The early null declaration does nothing, because nothing reads `b1` before that assignment. The name `b1` hints that there are other numbered bindings, but in this block there is only one.

I'll declare the variable where it is assigned and give it a meaningful name, `binding`. It still gets added to `bindings`, so the binding stays referenced and alive just as before. This is purely a refactor. The two-way sync keeps working the same way: typing clears the departure, the error and the arrival fields, and hides `stationsList`. A quick manual check that the binding still fires in both directions is enough. The other changed files probably make similar tidy-ups, and I'd confirm that none of them depend on the old name.